The USB device watcher code in the topmost sidebar UI has a few poorly named locals. The constant for the deletion event class is spelled "removwEventClassName" in two places, the start-watching method and the shared event handler. The searcher in Init is called just "p". These names make the insert/remove logic harder to read and to search for. The names should read clearly and consistently, and behaviour must stay exactly as it is: the same WMI query, the same event classes and the same insert/remove state handling.

Init builds an ObjectQuery over Win32_USBControllerDevice, runs it through a ManagementObjectSearcher held in a variable named p, and walks the results. The watcher setup declares two local constants, one for __InstanceCreationEvent and one for __InstanceDeletionEvent. It feeds them into WqlEventQuery objects along with a within-interval and a Win32_USBControllerDevice condition. USBEventHandler declares the same pair of constants again. It sets State to 1 when the event class matches the creation name and to 0 when it matches the deletion name. In both places the deletion constant carries the typo "removw", and "p" tells a reader nothing about what it holds.

I'm treating this as a pure rename. I rename p to searcher and removwEventClassName to removeEventClassName in every spot it occurs: the declaration and EventClassName initializer in the watcher method, and the declaration and comparison in the handler. The string values don't change, so the WQL sent to WMI and the class-name comparison stay the same. The constants are local to each method, so nothing outside this file can reference them and no callers need updating.

I could go further and lift the duplicated constants into shared class-level fields, since both methods declare the same two strings. That changes the type's surface, so I'll keep the edit to spelling and leave any dedup for a separate step. There's no logic to pin with a new test. The check is that the project still builds and USB insert/remove notifications set State as before. I'll grep for any leftover "removw" as well.